In the settings view, API key rows in the grid have no way to be deleted, though user rows already have one. Users need to remove an API key row. This should follow the user-row behaviour: confirm first, delete only on Yes, and leave unsaved rows untouched.

The settings code-behind already has a delete handler for user rows. The doc comment I am writing describes its rule: rows with an empty Guid Id are unsaved and are left alone, and a Yes/No/Cancel prompt guards the delete. API keys have no such handler, so a delete button in the API key grid has nothing to call. Rather than invent a different pattern, I mirror the user handler. I read the ApiKey from the sender's Tag. I skip it when the Tag is missing or the Id is Guid.Empty. I ask "Are you sure you want to delete this api key?" and act only on MessageBoxResult.Yes, so both No and Cancel do nothing.

On Yes, I take the SettingViewModel from DataContext. I remove the key from ApiKeys and call DeleteApiKey on it. Both calls are null-conditional so that a missing view model does not throw. The XAML still needs a button bound to this handler with Tag set to the row item. DeleteApiKey on the view model probably needs adding or checking too. A test should confirm three things: an unsaved row triggers no prompt, Cancel and No change nothing, and Yes removes the key from the collection and from persistence.